Paving generation misbehaves when an area contains more than one circular edge, or when checking whether a new segment crosses existing edges. The second and later circles are processed as if they still held the points of every earlier circle. The crossing check also gives up at the first crossing it finds, even when that crossing is only a touch at an endpoint. I want each circle treated on its own, and touches skipped so that a real crossing further along is still detected.

In `PavingGenerator`, when a line has a nonzero `Rad`, the code fills the shared list `circleVertexs` from `AreaDraw.CirclePoints` and then walks it by index, closing the ring through a modulo. The list is never cleared. A second circle in the same pass therefore gets its points appended after the first circle's, and the ring wraps from the last point of the second circle back to index 0 of the first. That produces a spurious edge. The same accumulation happens in the second circle branch further down, which also fills `circleVertexs`. I'll clear the list right before it is populated in both places. The list lives outside these branches, so clearing it at each use is the simplest fix. It keeps the modulo closure correct, because index 0 is then always this circle's first point. The comment that describes the old accumulation should be rewritten to say the list holds only the current circle.

The intersection routine loops over `deList` and returns false as soon as a crossing point lies within 0.03 of an endpoint of either `side` or `deList[i]`. Touching is meant to be allowed, but returning at that point stops the scan, so a real crossing with a later segment is missed. Changing those returns to `continue` lets the loop move on. A non-touching crossing then returns true, and if every crossing is a touch, the loop presumably falls through to the existing false at the end. That fallthrough still needs a look. The leading comment needs updating as well.

Tests should cover two circles in one area producing two independent closed rings. They should also cover a segment that touches one edge at its end and genuinely crosses another, which should now report true.